In LocalNotificationManager, the methods that schedule a local notification and that remove all notifications name their Android Java object variable "ojb". It reads as a typo for "obj", and a reader skimming the code pauses on it. The name should be corrected so the code is easier to read. Notification behaviour must stay exactly the same.

Two methods share the same structure. SetLocalNotification and RemoveAllNotification each open a using block for an AndroidJavaClass on com.unity3d.player.UnityPlayer, then create an AndroidJavaObject for htjads.androidlib.localNotification in a local named "ojb". They then call "sendNotification" or "cancelNotification" on it inside a try that catches AndroidJavaException. The name is a transposition typo. I rename it to "obj" at both declarations and at both Call sites. The variable is local to each using block, so nothing outside these methods depends on the name. The Java class name, the method names passed to Call, the param arrays, and the ID arithmetic built from NOTIFICATION_ID_START and NOTIFICATION_ID_COUNT all stay as they are.

I keep this to the rename alone. I don't also touch the unused "cls" variable or the swallowed exceptions, because either would change behaviour or need review of its own. Before finishing I still need to search the rest of the file for any other "ojb" I might miss. Behaviour doesn't change, so no new test is needed. The file only has to compile, and notifications should schedule and cancel as before on a device.